ProgressControl, YouTubeButton, ProgressBarButton and FacebookButton cannot be created: their int and bool dependency properties are registered with a null default, which WPF rejects. The controls should construct without errors, start at zero progress, and default the flags to false.

ProgressControl registers ValueProperty as typeof(int) and IsIndeterminateProperty as typeof(bool), both with new UIPropertyMetadata(null). WPF checks the default against the property type when it registers the property. Null is not a valid int or bool, so registration throws while the static fields are initialised. The type initialiser then fails, and every attempt to construct the control, in code or in XAML, fails with it. IsGray on YouTubeButton and FacebookButton, and IsFull on ProgressBarButton, have the same fault, so they need the same fix.

I could make the properties nullable (int?, bool?), but that changes their public type and the wrappers that cast from GetValue for no real benefit. Using 0 and false as defaults matches what a plain int or bool field would start with. A test should create each of the four controls and check that GetValue on each of these properties returns 0 or false.